The Map and Meta menus are clickable before they make sense. Map is usable with no map open, and Meta can be opened when no tag is selected, including after a click on a folder or other non-tag node clears the selection. The Map menu should wait until a map is loaded, and the Meta menu should follow whether a tag is selected. Separately, cancelling the folder picker while exporting a model's chunks still goes ahead and writes files. Cancelling should leave everything untouched.

Right now menuBarItem3 (Meta) and menuBarItem4 (Map) are built in the designer setup with no Enabled setting, so both are live from startup. Once a map loads, the handler sets the title and calls AddMetasToTreeview but never touches the menus. In the tree-selection code, node types that don't map to a tag set tagnumber to -1, and that path clears selectedMeta and returns. The Meta menu still looks available even though there is nothing for its actions to work on.

I'll set both menus to Enabled = false in the designer block so a fresh form starts with them locked. I'll enable menuBarItem4 right after AddMetasToTreeview in the load handler. In the selection handler, I'll set menuBarItem3.Enabled from tagnumber != -1 before the early return, so one assignment covers picking a tag and clearing the selection. Tying the state to the place where tagnumber is decided seems better than checking inside each Meta menu item's handler. On the clear path I'll also point MetaTree.ContextMenuStrip back at metaTreeContext. The tree's context menu is probably swapped elsewhere when a tag is selected, and that still needs a look, but this keeps a stale tag menu from outliving its selection.

In the model chunk export, the code ignores the ShowDialog result. On cancel it goes on to build paths from dialog.SelectedPath and writes "Original[n].data" files to wherever that resolves. I'll return early when the result is DialogResult.Cancel. For a test, I want to construct HaloForm and assert that both menus are disabled before any map or tag exists.